The theme-loading code that turns parsed RGB numbers into colours, in both the apply path and `SaveOldTheme`, clutters every paint call with explicit float casts. The menu background's page-count calculation for imported images wraps an already-float expression in a cast too. These casts do nothing: each division is already by a float literal. They make long, repetitive lines harder to read and review. I want these expressions to read simply, with exactly the same behaviour. Every theme part must get the same colour as today, and the imported-image grid must keep the same number of pages.

Both theme routines in this file follow one pattern sixteen times. Each step reads three integers from the input string with `GetNextIntInString` into R, G and B. It then paints one part of `ClockManager.Instance.ClockCurrent` with a colour whose channels are `(float)R / 255f` and the same for G and B. The targets include several `Groups[n].Parts[m]` entries and the whole groups 5, 6, 4 and 3. `SaveOldTheme` repeats the same sequence and then passes the painted state to `ThemeManager.SaveTheme`. That call stays as it is.

There is no functional bug here, only noise. R, G and B are filled from `GetNextIntInString`, so they are probably `int`. Dividing an int by the literal `255f` already promotes the int to float under C# rules, so the leading cast buys nothing. The menu background has the same problem. In `Mathf.CeilToInt((float)(imported_source.Length / 6f))` the inner division is already float because of `6f`, so the outer cast is a no-op. That expression appears in two places and both need the same treatment.

Before dropping the casts I want to confirm the declared types of R, G and B in this file, and the return type of `GetNextIntInString`. If either is `double`, the division would yield a double. The `Color` constructor wants floats, so that would not compile, and the cast would then be doing real work. If they are `int`, or even `long`, the implicit conversion to float applies and the result is bit-for-bit the same as with the cast. Integers in the 0–255 range are exactly representable as floats, so precision is not a concern either way. Out-of-range or negative values from a malformed string come out of the same float arithmetic with or without the cast, so their handling does not change. For the image count, `Length` is an int, so removing the outer cast changes nothing.

The code plainly invites a bigger refactor. The sixteen near-identical read-three-ints-then-paint blocks are duplicated across two methods and could collapse into a helper that takes the paint target. I am deliberately not doing that now. The order of targets is irregular (groups 5, 6, 4, 3, then parts 0, 5, 4, 3, 1, 2 of group 7), and it encodes the layout of the stored theme strings. A restructuring would risk silently reordering them and would bloat what should be a purely cosmetic, behaviour-neutral cleanup. Keeping each line's shape and only removing the cast makes the review trivial: every line reads the same except for the redundant token.

Nothing else has to change in sympathy. The `Paint` overloads on parts and groups still receive a `Color` built from three floats. `SaveTheme` still receives whatever `GetCurrentData` returns. The callers of these routines see identical results. I should grep the rest of the project for the same `(float)X / 255f` idiom, because leaving a few behind would make the style inconsistent. Any others can go in the same sweep, but only after checking the operand types in the same way.

A test should pin down that nothing moved. Feeding a known theme string through the apply routine should paint each target with the exact expected colours. For example, a channel of 255 should give 1, 0 should give 0, and 128 should give 128/255f, compared exactly rather than approximately. Running `SaveOldTheme` on the same string should produce the same saved data as before. For the background, imported-image counts of 0, 6, 7 and 12 should yield 0, 1, 2 and 2 pages respectively.